Several of our editing forms, in stock management, in/out stock, purchase orders and member screens, still build their detail grid from the DRADELIN.ControlLib BossGridViewForModify control. The shared VELRODEX.Core library has a matching editable grid, BossDataGridViewForModify, in its DgvEx area. These forms should use that shared grid so they behave the same way and we stop depending on the local copy.

Right now this stock-management form declares dgvList as DRADELIN.ControlLib.BossGridViewForModify and creates it in InitializeComponent. Its columns (cChecked, cGoodsNo, cGoodsName and the rest) already come from VELRODEX.Core.ControlLib.DgvEx. So the grid is the odd one out: a project-local control inside an otherwise core-based layout. The fix is to point both the field declaration and the constructor call at VELRODEX.Core.ControlLib.DgvEx.BossDataGridViewForModify. A designer file breaks if only one of the two changes. I am editing the designer code directly, not wrapping or subclassing the old control, because that would keep the duplicate alive.

The same swap has to happen in the InOutStock, PurchaseOrder and Member forms, and probably in more. I still need to search the whole solution for any remaining BossGridViewForModify use. The main risk is in code-behind: handlers, properties or events that the local grid exposed may be named differently on the core one, or may be missing from it. Those need a check and a build. A test should open each form and confirm the grid loads its columns and still takes edits and checkbox toggles.